The layout setup and dispatch in the UDO form XML generator key the layout-helper map with bare integers: 4, 8, 16, 99, 100 and 127. Nothing at those sites says which SAP Business One item type each number stands for, so a reader has to look the codes up before they can check that, say, the grid helper is tied to the matrix type. Mistakes in these keys are easy to make and hard to spot. I'd like the map setup and the ordered layout pass to name the item types symbolically while keeping exactly the same behaviour and order.

Right now InitMap fills m_LayoutMap with integer keys: 4 for ButtonLayoutHelper, 8 for StaticTextLayoutHelper, 16 for EditTextLayoutHelper, 99 for FolderLayoutHelper, 100 for RectangleLayoutHelper and 127 for GridLayoutHelper. The layout method then calls PerformLayout on each helper, passing itemTagArrs.GetItemListByType with the same literal. The order is static text, edit text, folder, rectangle, grid, and buttons last. The comment above that sequence explains why: static text resets positions, folders, frames and grids depend on the final column heights, and buttons need ButtonPosY. Every number appears twice per call, once as the map key and once as the filter. That invites a mismatch such as indexing helper 16 with items of type 8, and the literals alone don't show it.

I'll replace each literal with a named member of B1UIItemTypes: it_BUTTON, it_STATIC, it_EDIT, it_FOLDER, it_RECTANGLE and it_MATRIX. The name matters most for the grid. GridLayoutHelper is keyed by type 127, which is the matrix type, so it_MATRIX rather than anything called "grid" is the honest name. I'm assuming B1UIItemTypes already exists in the project, since nothing else changes alongside this. I still need to confirm that its values equal the old literals, because any difference would silently remap helpers.

The type of the map key and the parameter of GetItemListByType also need checking. If B1UIItemTypes is an int-backed enum and the map is keyed by int, a plain enum value won't convert implicitly and the code won't compile. If it is a class of int constants, everything lines up as before. Whichever it is, the map key and the filter argument must resolve to the same value. I'm not reordering the calls, because the dependency comment still describes the order exactly, and I'm not adding or removing helpers.

A test should pin down that behaviour is unchanged. It should build the map, check that each of the six type values resolves to the same helper class as before, and run a layout over a form with one item of each type to confirm the produced positions match the earlier output. In particular, buttons must still be placed after ButtonPosY is set.